The method that parses a fetched quiz payload builds a pRRRR record in a local named sdf. That name says nothing about what the value is, so the parsing code is harder to read and review than it needs to be. Give the local a descriptive name. Behaviour must stay exactly the same: the same fields filled, the same title regex, the same fallback name, the same record appended to data_JB.

The method checks that the response's code is "1" and otherwise returns false. It then reads payLoad.questions into a JArray and fills a default pRRRR through a local called sdf. It sets N_prb from the question count and takes Title from payLoad.title. Name comes from the "N里N面N是N名N字N(.*?)SCR" regex match, falling back to "未命名小测". MoDe is set to "0", prbID and content are projected from each question, IS_DO starts as an empty list, and SCO gets one zero per question. The record is appended to data_JB. The only problem is that sdf is opaque. I'm renaming it to work, since it is one quiz or assignment entry. That matches the other naming cleanups going on, such as naa becoming chapterNames in LLM_IN.

This is a pure local rename with no effect outside the method. Field names on pRRRR, the regex text and the fallback string all stay untouched. pRRRR is probably a struct, given the use of default. Renaming the local doesn't change its copy semantics, because it is still fully populated before Add. Nothing else needs to change. A test should parse a sample payload and check that data_JB gains one entry with the expected count, title, extracted name (or the fallback), IDs, content and zeroed scores. It should also check that a non-"1" code still returns false.